Route recalculation breaks for users whose Windows culture writes decimals with a comma, such as German. The coordinates sent to the route-casting service come out malformed under those cultures, so routes fail to compute. Requests should always use decimal points with fixed precision, whatever the user's regional settings are.

RouteWXService.RecalculateRouteAsync builds a driving_route URL from the vehicle's trip start and end points, with origin, destination and routeEngine parameters. The only change I'm making here is a test, so the service's formatting itself is something I still need to check. If the latitude and longitude are interpolated with culture-sensitive formatting, de-DE turns 47.6 into "47,600000". That comma then collides with the comma separating latitude from longitude, and the service can't parse the point. The expected query shows six decimal places with dot separators, so invariant-culture formatting with that precision is the behaviour to pin down.

The test sets CurrentCulture to de-DE before the call. It points the route-cast root URL at a local Web stub by setting RouteCastRootUrl on UrlManager's non-public static Overrides through reflection, since nothing public exposes it. It then asserts the exact single URL the stub receives. The negative longitudes also check that the minus sign stays as it is. The test changes the current culture and this static override, so other tests may need to reset them. That is worth a look.